The label that `iqp` writes for `frequencykirikae01` = 1 is the same as the one for 0, so the two settings look identical wherever the label is shown. Setting 1 needs its own label ending in "2". Module1 should also live in the project's namespace alongside the forms.

`iqp` writes a short label into `ot` byte by byte, chosen by `c->frequencykirikae01`. The existing comment says values 0 and 1 produce the same 5-character label, and the value-1 branch writes 's'-'l'-'o'-'t' (108, 111, 116 from index 1) followed by 49, which is '1'. That is presumably what the value-0 branch writes as well. So the two settings cannot be told apart. The fix is to write 50 ('2') at `ot[4]` in the value-1 branch. The length stays at five characters plus the terminator at `ot[5]`, so callers that size the buffer at 6 bytes are unaffected. `num` stays -1 on that path. I'll also reword the comment so it no longer says the labels are the same.

Separately, the other Module1 parts are going into the file-scoped namespace `My16仕様書の図を描くため`, and the new Form1/Form2 into a block-scoped namespace of the same name. This part of the partial class must declare the same namespace, or the partial declarations would split into two different classes. A test should call `iqp` with the value set to 0 and then 1 and check that the labels differ only in the last character, '1' versus '2'.